When the music pulse effect starts and the loopback capture fails to start (no audio device, headless session), the half-initialised capture object is abandoned without being released. Each failed start should clean up after itself, so repeated restarts do not leak audio resources.

Right now the start path creates a WasapiLoopbackCapture in a local declared inside the try block, subscribes OnDataAvailable, and calls StartRecording. _capture is set only after StartRecording succeeds, so OnStopped has nothing to tear down after a failure. That part is intended. But if StartRecording throws, the catch only nulls _capture and logs a warning. The capture that was already built is never disposed, and its event subscription stays attached. On a machine with no audio device, each restart of the effect leaks one of these.

I'll hoist the local above the try as a nullable, so the catch can reach it and call capture?.Dispose(). The null-conditional matters because the constructor itself can throw and leave it null. I'm keeping the "assign _capture last" design rather than assigning early and calling OnStopped from the catch, because that would mix normal teardown with failure cleanup. A test should force StartRecording to fail and check that the capture is disposed and _capture stays null.